When I press "Check for updates" in the About page or in Settings, the launcher runs the same update check it runs on its own in the background. A user who asks on purpose gets no clear answer, for example no "you're up to date" reply and no visible error when the check fails. A check the user starts should give a response they can see, and the automatic check should stay quiet.

Right now both CheckUpdateCommand instances, the one in the About view model and the one in the settings view model, are AsyncCommands that call _main.CheckUpdateAsync() with no arguments. That makes a button press look the same as any automatic check, so CheckUpdateAsync has no way to know the user is waiting for feedback. I want to give CheckUpdateAsync an optional manual parameter that defaults to false. Existing callers, probably the startup check, then keep their quiet behaviour without edits, and both buttons pass manual: true. A named argument at the call sites makes the intent readable. I prefer this to a separate method because the fetch-and-compare logic stays in one place, and only the reporting changes.

Inside CheckUpdateAsync, which lives in the main view model, the manual path needs to report "no update", errors such as being offline or a failed request, and probably a check that is already running, while the automatic path stays silent when nothing is found. I still need to check who else calls CheckUpdateAsync. A test should pin down that a manual check with no newer release produces a visible message, and that an automatic check produces none.